UserMaster keeps each password as its MD5 text, but the pages that log a user in from the address's userid and password compare the typed password as is. Users who arrive that way, such as through the compliance report, cannot get in. Those logins should work against the stored hash, and the tests should seed users the way real ones are stored.

ComplianceAsManager currently inserts the manager into UserMaster with the literal password 'pw'. That only worked because pages like SelsalixTemplate, SelrarenExceptionReport, EvaluationDetails and OutletSurveyDetails compared the raw query-string password with the column. Those pages are being changed to pass the password through PasswordPolicyHelper.MD5Hash before the lookup, and Login now puts the hashed value into Session["Password"]. Once that happens, a row seeded with plain 'pw' no longer matches. The manager stops being logged in by address, and the compliance tests would fail for the wrong reason.

I will not hash inline in each test. Instead I will seed the column from one shared value, Db.Pw, which is probably the MD5 text of "pw". Part269 and the ProClaimz user file in Part117 need the same treatment. The browser still types "pw", so the test covers the real path: a typed password is hashed, then compared with the stored hash. A test should show that a manager seeded this way opens the report by address, and that a plain-text row no longer logs in.